The service-status footer code casts each icon from the project resources to System.Drawing.Image before assigning it to lblFooterService.Image. The resources are already images, so the casts only add noise and draw redundant-cast warnings. I want these casts gone so the status-icon code reads plainly and builds with fewer warnings. Which icon shows for each service state must not change.

When the footer refreshes, the code switches on the ServiceControllerStatus. Running, Stopped and Paused each get their own gear icon. All pending states share gear_refresh_16x16. If an exception is caught, it shows gear_forbidden_16x16 and the text "No service installed." Every one of these assignments casts the resource to System.Drawing.Image. The generated Properties.Resources accessors for these icons are probably typed as System.Drawing.Bitmap. Bitmap derives from Image, so the assignment converts implicitly, and the cast does nothing at compile time or at run time. I want to remove the cast and assign each resource directly. I don't want to change the resource accessors or add a helper that maps a status to an icon. That would be a bigger change than cleaning up the warnings needs.

No edge cases come up. The same objects reach the label in the same branches, and the catch path behaves the same. The other projects have the same pattern: casts on the SMTP credentials, on the TimeSpan from subtracting stop and start times, and an object[] cast on the result of Split. So I'll clear those in the same pass. There is no new behavior for a test to check. A clean build with no redundant-cast warnings, and the same icon for each service state, is enough.